The call page code is hard to read because several names say nothing about what they hold. The DateTime field `dt` is really the Unix epoch that the call-timer label measures from. The conference call found in the participant-dropped handler is just `res`. The parameter of `onAudioChanged` is called `state`, though it is an audio device type. Other locals are named after shapes or generic buffers. The names should say what each value means. Behaviour must stay exactly the same.

In the timer callback, elapsed call time is worked out as the seconds between `DateTime.UtcNow` and `dt`, minus `callsList[0].connectedTime`. `dt` is set to 1970-01-01 in the constructor, and a comment there explains that. So the meaning of the subtraction depends on a comment somewhere else. I'll rename the field `unixEpoch`. The constructor comment then adds nothing and can go, and the comment in the timer block should say "unixEpoch" in place of "dt". The expression itself stays the same, so the `time > 0` check that blanks the label for zero or negative values behaves as before.

In `onParticipateDroped`, `res` is the conference call whose id matches `callId`. Calling it `conferenceCall` makes the null checks and the UI-thread removal plus `populateConferenceParticipates` read plainly. The lambda captures that variable, so every use inside `BeginInvokeOnMainThread` has to change with it. For `onAudioChanged`, `state` becomes `audioDeviceType`, used in the log text and the switch. The only caller I need to worry about passes the value by position (`populateMediaDevice` passes `DefaultOutputAudioDevice.Type`). I should still search for named-argument calls and for any interface that declares this method, and keep the parameter name matching there. While in that file I'll also rename `src` to `deviceNames`, and `mainRectBtn1`, `rectangle2` and `mainRectBtn2` to names for what they are: a label and an image.

Because this is renaming only, I'm not changing any logic. The risk is a missed reference that breaks the build, or a capture that ends up pointing at a different variable. The build will catch the first. Reading the lambdas again covers the second. For tests, the timer output for a known `connectedTime` should match before and after. A dropped alias should be removed only when the call is in a conference and its call id matches.